The gift-product edit form in the points section has three annoyances. While typing a product name, the cursor jumps away from where I was typing, so I can't type a name normally. Saving with the points price empty or non-numeric throws an error instead of telling me what is wrong. And the barcode preview leaks resources on every refresh, and when no barcode can be made for a code it keeps a blank or stale image. I want natural typing, a clear message asking for the points price, and a preview that hides when it can't draw.

In `tbProductName_TextChanged` I assign the cleaned name back to `tbProductName.Text`. A WinForms TextBox probably moves the caret to the start when `Text` is assigned, so after every keystroke the cursor jumps. The handler re-enters once, but that pass strips nothing, so that part is fine. My plan is to record `SelectionStart` and the length before cleaning, then set `SelectionStart` to the old caret minus the number of characters removed, floored at 0 with `Math.Max`. This treats every removed character as lying before the caret. That holds for the usual case of typing at the end, and only approximates the position when the trim removes characters after the caret.

The save path calls `Convert.ToInt32(tbProductPrice.Text.Trim())`, which throws on an empty or non-numeric price. I'll parse first with `int.TryParse`. On failure I show `lbSaveMsg` with "请填写兑换所需积分!" and return before `bScoreProduct.GetModel` and `Update` run, so nothing is written. On success the parsed value goes into `ProductPrice`. I'm not adding any range check on the number, so negative values still parse.

In the barcode refresh, `oCode128.GetCodeImage` returns a new bitmap every time, while the font in `oCode128.ValueFont` and the bitmap already in `pbBarCode.Image` are never released. I'll dispose the font after drawing, keep the previously shown image, assign the new one, and then dispose the old one. Disposing the old image only after the swap means the PictureBox never holds a dead image. The empty `catch` currently leaves whatever was there before. I'll set `pbBarCode.Visible = false` inside it so a code that can't be drawn hides the preview. It probably gets made visible again elsewhere when the code changes; that still needs a look.

The Services product form has the same handlers and should get the same fixes, with its own message asking for the product price. Tests should check these points:
- Typing a space or a bracket mid-name keeps the caret right after the surviving text.
- Saving with an empty or letter-filled price shows the message and leaves the stored row unchanged.
- Repeated preview refreshes don't accumulate images.
- A code the encoder rejects hides the preview.